Some user-facing labels in the localization strings read wrongly. The schedules noun and the wake-schedules label say "No schedules" and "No wake schedules", as though nothing were configured, even where they simply name a section or list. The "Until today" checkbox label is wordier than it needs to be. These labels should read as plain nouns, "Schedules" and "Today", so the interface does not mislead users.

The localization class returns fixed English strings from small accessor methods. SchedulesNoun returns "No schedules" and efj returns "No wake schedules". A method called a noun should give the bare name of the thing. The "No ..." wording reads like an empty-state message, and it shows up wherever these strings title or count schedules. UntilTodayCheckBoxText returns "Until today". Its tooltip, UntilTodayCheckBoxToolTip, already says "End the graph at today.", so the label can just be "Today" and the tooltip still carries the meaning. I will change only the returned text. Method names stay the same, so every caller keeps working. The name efj is unclear, but its neighbours eru and erv are about waking, which matches its old "No wake schedules" text.

Before I change the text, I need to check how callers use SchedulesNoun and efj. If some code appends a count, or relies on "No" to show an empty state, the new wording would read oddly there. Those callers probably change as well. The checkbox label is shorter now, so the layout should still be fine. A test should check the exact strings each method returns.